Adding the same placed object from the source scenario more than once does not work reliably. Each added copy should count as a separate placement that reuses the single matching palette entry. Editing an object before it is added must leave the scenario it came from unchanged.

Today the `scnr` placement lookups (`GetSceneryPlacementChunk`, `GetMachinePlacementChunk` and the rest) return the chunk that lives inside the scenario's block. Whatever the window does to that chunk before adding it, such as repointing its palette number at the target's entry, is therefore written into the scenario it was read from. Adding the same source placement a second time probably ends up working on that same already-edited object, so the two placements are not independent.

I could copy the chunk inside the window's add path. But every placement getter shares the same problem, so I will make all five of them return `.Copy()` and update the class summary to say so. Palette lookups keep returning the live entry the placement points at. I still need to check whether any caller depends on editing a placement in place through these getters.

The test now adds scenery 0 twice. It should pin down three things:
- the target still has exactly one scenery palette entry;
- `treeView2` lists three separate rock placements, numbered 0 to 2;
- the pending list stays empty.